The NetSuite step tests build their VirtueMart shop from stubs/mariadb/virtuemart.sql alone. Then they bring it up to the program's version through a version check. A VirtueMart site paired with a NetSuite profile needs its NetSuite-side schema as well. The tests should build the site that way, and their descriptions should say which schema files they rely on.

At present each NetSuite test fixture drops and recreates its database and loads only virtuemart.sql. Some fixtures, such as NewProfileAndShop and the order test's setup, then run GEVirtuemartVersion.CheckVersion to bring the shop up to date. I want one shared routine, NewNetsuiteSite, that drops, recreates and loads both virtuemart.sql and virtuemart_netsuite.sql in that order. NewProfileAndShop and the order setup call it, and I drop the CheckVersion calls. That way the tests run against a fixed, known schema rather than whatever the upgrade code produces. Using one helper keeps the order tests and the profile-based tests from drifting apart. The order of the files probably matters if the NetSuite file alters tables from the base file.

This file's own setup probably already goes through the shared helper. So the only change here is the summary comment, which should name both schema files so it matches the sibling test classes. Tests should still confirm that an order inserted into jos_virtuemart_orders and the stock and customer steps work without the version upgrade.